In the shop, if a player starts buying a paid weapon and then switches to the power-ups tab before the purchase completes, the weapon must still be unlocked, and no power-up should be added by mistake. Also, a shop that has been destroyed must stop reacting to purchase events.

Right now ShopItemUI subscribes OnPurchaseSuccess to inappManager.onPurchaseSuccess and never unsubscribes. When a purchase succeeds and the sku matches showingWeapon.sku, the handler calls UnlockProcess without checking which tab is open. If the player has moved to the power-ups tab by then, UnlockProcess probably acts on the power-up being shown and not on the weapon that was paid for. The test should therefore check both that Weapon4 is owned and that HealPowerUps stays 0. My fix is to call UnlockProcess only when showType is ShopItemType.Weapon. On any other tab I record the purchase directly with PersistenData.addNewPurchaseData(showingWeapon.PrefKey). That way the weapon is granted no matter which tab is showing.

The missing unsubscribe also matters. After the scene is rebuilt, the old instance keeps receiving purchase callbacks. I'm adding an OnDestroy that removes the handler. The same leak exists in ShopCoinUI and GameLanguguage with their PersistenData events, so I'm fixing those too. Tests should relaunch the scene and assert that the old labels no longer update.